When an Automation Anywhere bot or queue run fails, the error text is put into a bzRpaExternalError payload so it can be mapped into the process output. If that text contains a double quote or a backslash, building the payload fails and the real error is lost. Today callers must swap double quotes for single quotes beforehand. Error messages with any characters should reach the mapped output as the original text, unaltered, so failures stay visible and diagnosable. The matching UiPath error path has the same problem and should behave the same way.

In this connector, each error path builds its bzRpaExternalError payload by hand as a JSON string and then passes it through JsonConvert.DeserializeObject into a Dictionary<string, object>. That dictionary then goes to BuildBotOutputResponse or BuildOutputResponse. The message goes straight between literal quotes. Sometimes it is combined with a display name and a prefix such as "Error executing the RPA Bot". The bot-instance path guarded by AllowErrorMapping carries a comment saying errorMessage must not contain an unescaped double quote and that callers replace '"' with '\'' first. The other paths (queue, queueInstance, the plain errorMessage one, and the two rpaAaeProcessInstance ones) have no such guard in view.

The cause is the same in all six places: the text is spliced in without JSON escaping. An embedded quote ends the string early. A backslash starts an escape sequence, which is either invalid or silently changes the text. A control character such as a newline, which stack traces and API messages often have, is not allowed raw inside a JSON string either. So DeserializeObject throws from inside the error handler and the original failure is hidden. Display names go through the same splice, so a quote in a bot name breaks it too.

The fix I'm choosing is to produce the string value with JsonConvert.ToString. It returns a fully quoted, escaped JSON string literal, including the surrounding quotes, so the hand-built quote characters around the value go away. I am not rewriting these paths to build the dictionary directly. That would skip the parse, but it would also change the value's runtime type. After deserialization, the nested object is probably a JObject, not a plain dictionary, and BuildOutputResponse and the mapping code may depend on that. Escaping keeps the parse and the resulting shape the same and only fixes the input. I am also not relying on callers to replace quotes. That alters the message, misses backslashes, and is easy to forget. In each case the whole concatenated message, prefix and display name included, goes through ToString, so every part is escaped. The stale comment on the AllowErrorMapping path needs rewording to say the value is now escaped.

The UiPath connector's SetOutputError has the same defect and gets the same treatment. There I use JsonConvert.SerializeObject on the message string, which gives an equivalent escaped literal. Nearby, queueItemResponse.Output can be null, and passing null into BuildOutputResponse would fail before uiPathSystemParameters is added, so I default it to an empty dictionary. Callers that currently replace quotes could now stop doing so, but whether any still do needs a check.

Tests should feed messages that contain a double quote, a backslash, a newline, and a quote in the display name through each error path. They should assert that no exception is thrown and that bzRpaExternalError.errorMessage in the output equals the exact expected text, with the prefix and separators (":", " - ", "-") unchanged. One test should check that a null errorMessage does not throw; JsonConvert.ToString(null) probably yields JSON null. For UiPath, a test should confirm that a null Output still yields uiPathSystemParameters.